Dates on the contract entity get saved as the wrong day when the application hands them over as local time. A value like 00:30 on the 5th at UTC+10 is stored as the 4th, because it is shifted to UTC before the time of day is dropped. This hits the invoice, due and cheque dates, and the audit creation and modification dates too. These columns hold calendar days, not instants. The day the user or process supplied is the day that should be stored, whatever the server's time zone. Reading values back should behave as it does now.

Each of the five date properties has the same value converter: InvoiceDate, DueDate, ChequeDate, CreateDate and ModificationDate. They all map to columns of type "date". On write, a value whose Kind is Utc passes through unchanged. Any other value goes through ToUniversalTime. On read, the stored value is tagged with DateTime.SpecifyKind(..., Utc). The comment above InvoiceDate spells out the consequence. Because the value is converted to UTC first and only then truncated to a date, a local value near midnight can land on the neighbouring day.

The cause is that the converter treats these values as instants while the column treats them as days. ToUniversalTime on a Local or Unspecified DateTime applies the machine's offset. For Unspecified it assumes local time. The clock shift happens before the time portion is thrown away, so at positive offsets an early-morning value falls back a day, and at negative offsets a late-evening value moves forward. The stored day then depends on the server's zone, which makes no sense for an invoice or cheque date.

My fix is to replace ToUniversalTime with DateTime.SpecifyKind(v.Value, DateTimeKind.Utc) in the non-Utc branch. The clock fields stay as given and only the Kind changes, so the day is preserved. The read side already uses SpecifyKind to Utc, and writing the same way makes the two directions symmetric. I keep the Kind == Utc check as it is, so true UTC values still pass through untouched. I thought about converting to local time or stripping the time on write instead. Either would change what callers see, and the date column discards the time anyway. I also thought about changing the column type to a timestamp. That would alter the schema and the meaning of the data, which is more than this task needs.

There are edge cases. A value that is genuinely Utc is still stored by its UTC day, so a caller who converts to UTC before saving gets the same behaviour as today. Unspecified values, which probably come from parsing or from earlier reads, now keep their literal day, where before they were shifted by the server offset. Null still maps to null in both directions. CreateDate and ModificationDate matter a little more. If the code that sets them uses DateTime.Now, they will now record the local day rather than the UTC day. I think that is acceptable for audit columns at date precision, but the callers still need a look.

The comments need updating along with the code. The InvoiceDate comment currently describes the shift to the previous or next day, and that is no longer true. The CreateDate and ModificationDate comments talk about keeping the "UTC calendar day", and they should just say calendar day. I should also check whether other entities in the project use the same ToUniversalTime converter on date columns. This task is scoped to this entity, but the same bug probably exists elsewhere.

A test should save a Local value of 00:30 on a given day while running under a positive UTC offset, or with a simulated one, and assert that the stored and read-back date is the same day with Kind Utc. It needs a matching late-evening case under a negative offset. It also needs an Unspecified value, a Utc value that passes through unchanged, and null. Running it across all five properties would catch any converter that was missed.